The add-in's App keeps its own hand-copied list of data extractors, helpers and the document provider, mirroring what Command registers. The two lists can drift apart. The add-in should register exactly the same extraction services as Command, from one shared source.

Right now Command's constructor builds a ServiceCollection inline. It registers the JSON writer, then IDocumentProvider, IJsonataEngine, the helpers, every IDataExtractor as scoped, and IConversionMapper, and finally calls BuildServiceProvider. App in the add-in repeats most of that block by hand, with its own comment saying "as Command registers them". Any extractor added to Command would be missed in App. I'll pull the shared part out of the constructor into a public static AddDataExtraction(IServiceCollection). The constructor calls it after its own writer registration and only then builds Services. App's duplicate block goes, and App calls the shared method instead.

I keep ISimpleJsonWriter out of the shared method, because each host configures it differently. App enables it from config and writes to the user folder. App also registers IJsonataEngine for its rule engine. Since the shared method already adds it, I drop App's copy so it isn't registered twice. One thing still needs a check: App now also picks up IConversionMapper from the shared method, which its old list didn't register. A test should resolve IEnumerable<IDataExtractor> from both containers and confirm the sets match.